The triangular aim marker drawn at the screen centre appears upside down: its apex points down instead of up. The marker should point upward, with its apex at the top of the image, so that it reads correctly as an aiming indicator.

Today the texture builder walks every pixel (x, y) and maps it to a point centred on 32, 32. It flips the row with s - 1 - y so that the vertex at angle 0, (0, 23), lands in a low row, because the comment assumes low rows are the top. Texture2D pixel rows actually run bottom-up, so row 0 is the bottom of the image. The flip therefore puts the apex at the bottom and the whole triangle is drawn inverted. The simplest fix is to drop the flip and map y straight to y + 0.5 - 32. Then (0, 23) falls in a high row, which is the top of the image. I'd rather do that than negate the triangle's vertices or rotate the drawn rect, since the vertex table and the draw call can stay as they are. The comment also needs to say that rows run bottom-up.

The edge-distance halo and fill logic don't depend on orientation, so they stay unchanged. A test should take the last textured draw that is 18 px wide and centred at 960, 540, and read its pixels. With a 64-wide texture, which the test's indexing probably assumes, it should check that column 32 is opaque near the top (row 54) and transparent near the bottom (row 9).